The project model's status enums do not cover every name or state that the supervision project and its data use. Some names it sends, such as Control for a project type, Unknown and Removed as status names, and PendingAction for generation progress, have no matching member. Two states have no value at all: a container whose facets changed since its last validation, and a facet already used by another element. Values like these should parse and round-trip cleanly instead of failing.

Each enum here except the project-type one already has a block of alias members near its end that map other spellings onto existing states. Examples are NotProcessed and PartiallyValid in the validation enum, NotAssigned and AssignedOutOfDate in the assignment enum, and Completed and NotGenerated in the generation-progress enum. The missing names only need more aliases of the same kind, such as Control mapped to ControlProject, Unknown to NotValidated, Removed to Deleted, Error to UnusableWithError, NoneGenerated to NonGenerated, FacetNotGenerated and PendingAction to the existing not-generated and out-of-date states, and WarningError to GeneratedWithError. Adding aliases rather than new values keeps the integer values unchanged, so stored data and comparisons are unaffected. The two truly new states must be real members marked with [EnumMember] so they serialize. They also need values that do not clash with any existing member. I plan to use 8 for OutOfDate in the validation enum and 131072 for UsedByOtherElement in the assignment enum, but I still need to check both against every member of their enums. If either enum is used as flags, 131072 must also be a single free bit.

For edge cases, aliases that carry no [EnumMember] may not serialize under their own name, so output will use the primary name, and that is intended. Code that switches over these enums probably needs cases for the two new states, so callers should get a look. Tests should check that each alias equals its target value, that the two new values round-trip through DataContract serialization, and that no existing numeric value has moved.